Auto-store currently puts dropped items into matching chests even when the item's prefab is marked as not picked up automatically. Those items should stay on the ground, as a player walking past would leave them. This keeps auto-store consistent with normal pickup behaviour.

Right now the eligibility check in the auto-store path passes a hard-coded true for the autoPickup argument of ServerQoLRules.ShouldAutoStoreItem. The rule itself ignores that parameter and returns only enabled combined with GroundStoreRules.IsEligible (piece, max stack size, consumable). So a prefab whose ItemDrop has m_autoPickup set to false is still stored whenever a chest holds it. The parameter was already in the rule's signature, so the fix belongs there. I'll pass prefab.m_autoPickup from the caller and have the rule require autoPickup alongside enabled and the existing eligibility. Adding a separate early return in the caller would leave the rule misleading.

For the test, I'll extend the existing "waits without matching chest" scenario. It flips Stone's prefab m_autoPickup to false and puts one Stone in chest #1, which is in range. Then it drops 5 stones and waits. The dropped stack must still read 5, and the chest must still hold exactly 1, so neither a partial nor a full store happens.